When a competition already has recruitment periods, the extra season of periods that the rules generate afterwards is dated from the current date, so it lands on the same dates as the existing season. It should follow one year later, as it does on first generation.

The code sets date_debut_saison to Partie_Memoire.DateActuelle. When ListePeriodesRecrutement is empty, it builds the periods from ListePeriodesRecrutementTheoriques dated from today. Otherwise it walks the existing periods, which the code probably re-dates from today. The block after the branch runs in both cases and adds another season based on date_debut_saison. In the non-empty case that date is still today, so the new season probably duplicates the existing one instead of being the following year. The comment even says date_debut_saison stays at today.

The narrowest fix is to advance date_debut_saison by one year at the end of the else branch only. That leaves the first-generation path and the shared block untouched. Shifting dates inside the shared block would move the first season too. I also need to update the comment to describe the re-dating rather than the stale "stays at today". AddYears turns 29 February into 28 February, which is acceptable here.

A test should start from a competition that already has periods, run the generation, and check that the newly added periods fall exactly one year after those dated from DateActuelle. A second test should check that first generation from an empty list is unchanged.